The equipment recast popup has two faults. A player whose gold exactly equals the recast cost is refused on the client even though they can afford it. When parsing an item's property list, an entry whose value is empty or "null" can show a stale base value left over from the previous entry.

In recastRequest, the check compares DataCache.playerData.mySelfData.gold against currentCost with a strict greater-than, so exact-cost gold is refused. The fix is to use greater-than-or-equal, which matches what a player expects from "cost". I'm leaving the bagIndex branch and everything after it alone. I still need to check whether the server applies the same rule. If it also uses a strict comparison, the client will send requests the server rejects.

The parsing loop sets basePropValue only when propValue is neither null nor the string "null". Otherwise the variable keeps whatever the previous iteration assigned, and a property with no value shows the earlier number. I'll reset basePropValue to 0 for each entry, just before the conditional conversion. I prefer this to adding an else branch because it covers every path through the loop. A test should cover gold equal to cost being accepted and gold one less being refused. It should also cover a property string where a "null" value follows a numeric one and comes out as 0.